In the multi-pane scripture editor, the keyboard zoom, drag-and-drop and marker popup settings are not applied to every pane. Panes that are created or loaded later ignore the editor's current settings. Every pane, whenever it appears, should follow the editor-wide choices so behaviour stays consistent across panes.

When the container sets up each pane, it wires the event handlers: CreateContextMenu, SetupStarted and LinkClicked. It does not hand down the editor-level options, so a new pane probably starts with its own defaults for keyboard zoom and drag-and-drop. I pass keyboardZoomEnabled and enableDragAndDrop to each pane right where its handlers are attached. The container probably keeps these fields so the current value can be applied at creation time. The setters that change them later likely also need to loop over the existing panes, and I still need to check that.

The marker popup is different. A pane's marker list handler exists only after the pane has loaded. Setting UseMarkerPopup at creation would have nothing to act on, so I apply it after each pane's LoadUsfm call instead. A test should create the editor with non-default values, add and load panes, and check that each pane reports those values, including panes loaded after the setting was changed.